The parameter DEGITAL_VALUE_RESOLUTION is signed, but the params grid shows it as an unsigned 16-bit number. A stored -1 appears as 65535. Operators need to see and edit the real signed value, and writing it back must store the same raw register.

The params form decides through a switch on the parameter index which registers are signed. Today that switch lists six parameters, such as FMETER_CONST_B, FMETER_EXT_CONST_B and PSENSOR_RATING_LOWER. Every other parameter is read as unsigned, from 0 to 65535. DEGITAL_VALUE_RESOLUTION is missing from that list, so a raw register value of 65535 is shown as 65535 and not as -1. The fix that fits the current design is to add one more case to the existing switch and update its comment to say seven. A special conversion somewhere else would split the signed logic into two places.

In the test I set ihr 109 to 65535, next to the existing ihr 124 = 65436 case. Since ihr 124 lines up with grid row 24 and written[24], ihr 109 probably lines up with grid row 9 and written[9]. After LoadButton_Click, grid[1, 9] should read "-1". When the parameters are written back, written[9] must be 65535 again. That checks the round trip both ways, read as signed and written back as the unsigned raw value.